The DISSpy inspector windows pair ImGui's Begin/End calls wrongly. ImGui.End, EndChild and EndChildFrame only run when the matching Begin returned true. When a window is collapsed or a child region is clipped, the begin/end stack goes out of balance, which can trip ImGui asserts or corrupt the layout. Every Begin call needs its End called unconditionally, as ImGui requires.

In this aggregate view, ImGui.End sits inside the block guarded by the window's Begin. EndChild for "Aggregate List", the aggregate-state child and "Log" sits inside its own BeginChild guard. EndChildFrame sits inside the substream frame guard. ImGui's API is asymmetric, though. Begin and BeginChild return false when there is nothing to draw, but the caller must still call End or EndChild. BeginChildFrame behaves the same way with EndChildFrame. So whenever a begin returns false, my code skips the end, and the window and child stack is left unbalanced.

The fix is to move each end call just after the closing brace of its if block. The drawing stays conditional and the pop always happens. Tab items are different: EndTabItem must stay inside its guard, because it is only called on success. The other panels (entity, environmental, radio, PDU, fire/detonation and others) share this pattern and get the same fix. A useful test collapses each window and scrolls children out of view, then checks that no ImGui stack assert fires.